Two problems turn up when a chain of blocks is built out from the tower. When a second block links to the block sitting on the tower, that first block still counts as the last one in the chain. The player can then pick it out from the middle of the chain, which should be refused. Also, a block that is released from the end of a chain sometimes will not link again. This happens when it snapped in coming straight from in front of the block it joined. Only the true end of a chain should be releasable, and a released block should always be able to link again.

In `BlockControl`, when a dragged block links on, the code clears the `lastConnected` flag of the block it attaches to. That clearing is guarded by `!status.towerConnected`, so it checks the block being attached to rather than the block coming in. As I read it, that gives two wrong results. When the first block snaps onto the tower, the tower is not tower-connected, so the tower's `lastConnected` gets cleared. When the next block links onto the tower block, the guard skips the clearing, so the tower block keeps `lastConnected` and can still be released. The guard should ask whether the incoming block, `blockStat`, is the one going onto the tower. Then linking to the tower leaves the tower alone, and linking past the tower block clears it. Because of this, the first-link test should stop asserting that the tower's `lastConnected` is false. After the fix nothing sets it there, and that check was only pinning the old side effect.

The second problem is in the release branch. It resets `isLocked`, `canClickIn` and `towerConnected`, but it leaves `check` as it was. A block that snapped in still holding its socket probably keeps `check` set, and that stale flag probably stops the next link. I want to confirm what `check` guards before I rely on that. Resetting it with the other flags on release is the narrow fix, and it is better than special-casing that particular approach path.

For the test in `ReleaseABlock`, I place E at (4, 0, -4) so that it comes straight in from in front of D. Once all three blocks are linked, I assert that neither B nor D is `lastConnected`, and that holding B, like holding D, plays the "No" effect. After E is released, dragging it back out and in again should leave it connected and play `Link` as the last effect.